When an image is chosen for the background or foreground, the path, trimming area and opacity are saved. After the application restarts, the image no longer appears behind or over the previews. The saved image should come back, trimmed and faded as before, so users need not pick it again.

The settings loader copies BackImageFilePath, the trimming area and the opacity onto the existing BackImage, and does the same for the foreground. Nothing reads the picture from disk, and nothing rebuilds the adjusted image. The stored values end up on a parameter that has no picture behind them. Assigning FilePath alone probably does not load the file. So when the saved path is non-empty, I build a fresh ImageParameter from it. I then apply the saved trimming and opacity and call UpdateAdjustImage, the same step the image settings form's OK runs, so the drawn image matches the saved values.

An empty path means no image was chosen. In that case I keep the existing parameter, but UpdateAdjustImage still runs on it, so I need to check that it copes with no source image. A saved file that has since been moved or deleted probably makes the constructor fail. That also needs a look. A test should save settings with a trimmed, half-transparent image, start a new window, and check that the previews show only the trimmed part at that opacity.